The forward-looking news panel, and the matching widget, sometimes fail to scroll to today's or the latest day's news on first display. If the records are built before the panel is loaded, that first scroll is lost for good. It should scroll properly once the panel is actually showing.

Right now, after building the records, the code highlights today's record. If `isfirst` is set, it calls `loaction` on that record. If there is no entry for today, it calls `loaction` on the last day's record instead. Either way it then clears `isfirst`. When this runs before the control is loaded, the scroll acts on a layout that is not yet in place and does nothing useful. Because `isfirst` is already false, no later attempt scrolls either. I'll require `this.IsLoaded` alongside `isfirst`, so an unloaded panel skips the scroll and keeps `isfirst` true. I prefer this to moving the whole record-building step. The later scroll is meant to come from a Loaded handler, and I still need to confirm that handler exists and actually calls `loaction` when `isfirst` is still true. Otherwise the panel would never scroll at all.

The widget in Weldalio.Widgets has the same test in three places, including the latest-day path, and each one needs the same guard. The old comment about the else branch never running no longer describes the code, so I'll replace it. A test should build records while the control is unloaded and check three things: no scroll happens, `isfirst` stays true, and after load the view lands on today or on the latest day.